ContentPanel2 still carries a set of opaque alias members (aaao, aaal, iwq, aaaj, ixq, iyt and the like) that duplicate its real, readable members. Callers such as ImageScrollBar reach into the panel through these unclear names, which makes the code hard to read and maintain. The aliases should go, and every caller should use the descriptive members.

Right now ImageScrollBar reads its owner form and background colour through _parent.aaao and _parent.aaal. In ContentPanel2 these are thin forwarders: aaao returns OwnerView and aaal gets and sets PanelColor. Readable members already exist for the same data, so the aliases add nothing. I am removing the whole alias block from ContentPanel2 in one go: ixq, iyt, iyq, iyv, ixl, aaap, iwf, aaam, aaan, aaao, iwq, aaal, aaaj and ivg. The old float alias iwf gets a readable name, ScrollVelocity. Callers switch to OwnerView, PanelColor, Elements, AddControl, RequestRedraw, MarkIdleIfStopped and NeedsRedraw. I keep a few friendlier wrappers that are already used, such as NotifyChanged, ScrollPosition and BackgroundColor.

In the scroll bar this affects OwnerForm, the clear colour used when MaxScroll <= 0, the key forwarding in OnPreviewKeyDown, and the null and IsHidden guard in OnRender. The behaviour stays the same because each alias only forwarded to the member that replaces it. The main risk is a caller I miss. ContentPanel.aaag in ComponentCatalog becomes DrawBorder, and any other references across the project still need a search. A successful build is the real check. I would also like a quick manual check that the scroll bar still paints PanelColor when there is nothing to scroll, and that key presses still reach the owner view.